The theme lookups in the source-line rendering and the page-content upload to OneNote rely on hidden defaults: the fallback for a missing theme variable and how many times a failed update is retried. These should be stated at each call site so the behaviour is visible when reading the code and cannot shift silently if the helpers change.

AppendSourceT reads "--src-fg" and "--src-bg" through theme?.GetVar with only the name. It passes the result to CssVal.SafeColor, which falls back to "#444444" or "#FDFDFD" when the value is bad or missing. The page-creation path calls app.UpdatePageContentWithRetry with only the XML. If that throws, the page is deleted and the error is rethrown. Both calls depend on defaults defined elsewhere, which a reader of this code cannot see.

I'll pass null as GetVar's fallback so SafeColor stays the only place that supplies the default colour. I'll pass 3 as the retry count so the attempt budget for the combined title-and-body update is explicit. The GetVar and UpdatePageContentWithRetry signatures probably change alongside this, so every other caller needs checking and updating, and it is still unclear whether 3 matches what callers got before. Tests should confirm that a theme missing these variables still renders with the SafeColor defaults, that bgOverride still takes precedence over "--src-bg", and that the update stops retrying after the stated count.